The translator's local web server can die when a browser tab or other client disconnects partway through a long reply, for example while a large file is being streamed. After that, every other request fails and the user has to restart the tool. The server should treat a client that goes away mid-reply as that one request's problem. It should drop it and keep serving everyone else. A regression test should start the real executable the way the README does and prove it survives this.

The server loop in Translator handles requests one at a time on a single thread. It wraps Handle(ctx) in a try, and on any exception it calls Reply with a 500 and the exception message. When a client hangs up while a large body is being written, the write in Handle throws. The catch then tries to send a 500 on the same response. The headers have already gone out and the connection is dead, so this Reply throws as well. Nothing catches that second exception, so it escapes the loop and the process ends. One impatient client takes the whole server down.

The smallest fix is to guard the fallback Reply with its own try and swallow what it throws. The loop then moves on to the next GetContext. I could instead check whether the response has already started before replying, but that adds state tracking for no real gain. A failed 500 on a broken connection has nowhere useful to go anyway. A 500 sent to a client that is still connected works as before. I'll update the loop's comment so it says the 500 is dropped when the reply had already begun.

The test has to run Translator.exe itself under mono, since the crash is in the process and not in a handler. It points ProgramFiles at the stubs folder and reads the address and token from the first stdout line. It writes a 64 MiB file under EXAMPLE and requests it over a raw TcpClient with the token. It reads a little and then closes the socket. After a short pause, a normal api/langs request must return "EXAMPLE\n" and the process must not have exited. The test kills the process in a finally block so a failure leaves no stray server behind.